When background/foreground wrapping is enabled and a wrap direction is disabled (for example, right-to-left is switched off), crossing that edge still flips the player between foreground and background. The lighting fade and light-copy distances then follow that flip too. A disabled direction should do nothing, so level designers can block particular edges reliably.

In SinglePlayerWrap, each of the four edge branches has an `else if (backgroundForegroundWrap == true)` case, and that case toggles `inForeground` before any check of the per-direction flag. The existing comment admits this for right-to-left: the toggle happens before the `noRToLWrap` check. So even when `noRToLWrap`, `noLToRWrap`, `noTToBWrap` or `noBToTWrap` is set, the player's layer still changes, and FixedUpdate's light fade and ChangeLightCopyDistances act on the changed flag. I'll fold the matching direction flag into each branch's condition so the whole foreground/background block is skipped for a blocked edge. Any later direction check inside the block could stay or be simplified, but that still needs a look.

Gating the branch condition is the simplest fix, and all four edges stay consistent. It also means that with a blocked direction, control falls to whatever follows the else-if chain, probably nothing. I'll update the comment to match. A test should set `backgroundForegroundWrap` with one direction blocked, cross that edge, and assert that `inForeground` and the position are unchanged. Crossing an allowed edge should still toggle it.